The member-connect calls that fetch points-exchange data, QueryEffectiveTMActivities and QueryTmPointExchangeRule, hand callers raw lists of dictionaries. The marketing screens then have to dig activity and rule fields out of untyped rows themselves. These two calls should return a bindable collection of typed points-exchange models, like QueryTMActivities already does for recharge rules. Each item should carry both the activity and its exchange rule, with the activity's own id set correctly. That gives the UI something it can bind to directly and makes these calls consistent with their neighbours.

Today both methods call their service through ServiceInvoker.Call, get back a List<Dictionary<object, object>>, and pass it through Conv.To to the same list type. Each row is a join: it holds the exchange rule's columns and the activity's columns together. Callers get nothing typed. By contrast, QueryTMActivities right next to them returns an ObservableCollection<MemberRechargeRuleModel>.

I can't just swap the target type in Conv.To to ObservableCollection<MemberPointExchangeModel>, the way QueryTMActivities does. MemberPointExchangeModel has two halves, TMActivities and TMPointExchangeRule, and both come from the same flat row. There is also an id clash: the row's own id belongs to the rule, while the activity's id arrives as activities_id. A plain conversion would probably leave one half empty or give the activity the rule's id. So I'm adding one private helper, ToPointExchangeModels, in the partial MemberConnect class, and both methods will use it. For each row it fills TMActivities and TMPointExchangeRule from the row. When activities_id is present and not null, it overrides TMActivities._id with that value converted to int?. The marketing code's QueryTMPointAccrule builds its models the same way, which supports this choice.

Edge cases: a null row list from the service should give an empty collection, not an exception, so the helper falls back to an empty list. A row with no activities_id, or one where it is null, keeps whatever id the conversion produced. The change to the return type will break every caller that indexes into dictionaries. Those callers in the marketing views and view models still need to be checked and changed to read model.TMActivities and model.TMPointExchangeRule instead.

A test should feed a row that has both id and activities_id, and check three things: the activity's _id equals activities_id, the rule keeps the row's id, and the shared fields land in both halves. It should also check that null input yields an empty ObservableCollection, and that a row whose activities_id is null does not overwrite the converted activity id.